The card animation callers don't all build: each page names the start and finish hooks of its card transition animations differently. Some use onStarted/onFinished, some aBeginAction/aEndAction, some startCallback/endCallback. The world-time card needs to use the one shared animation class's parameter names so the card compiles and behaves like the other pages.

In the world-time card's show animation, I pass the hooks as onStarted and onFinished. The shared CardAnimation constructor takes callBack, from, to, easing, originAction and finishAction. The hook names here therefore won't bind. The hook bodies set the info views' opacity depending on isConnected. I keep those bodies as they are and only rename the arguments to originAction and finishAction. The positional 0.0, 1.0 and null still map to from, to and easing. The other pages make the same rename, so I don't keep a second, per-page signature. I also add a TAG constant for logging, to match the other cards.

Behaviour to keep in mind: originAction fires once when the position first reaches start. finishAction fires once when the position reaches end, and again only after the position has gone back inside the range. A test should check that each hook runs once on a normal 0-to-1 sweep. It should also check that a jump past end still delivers the final value and then finishAction.